When the popup fills in the place from the device's current position, only the N/S and E/W pickers change. The degree and minute boxes keep their old values, so Show reads a mix of the new hemisphere and old coordinates. The entries should match the detected position.

Today, after reading position.Latitude and position.Longitude, the block sets pkrLattSign and pkrLongSign from the sign of each value and then starts geocoding. Nothing there writes entLatt1, entLatt2, entLongt1 or entLong2, yet Show reads those entries. So a located position can show up with the right hemisphere but stale degrees and minutes. I will write the entries right next to the sign pickers, before geocoding, so all four fields and both pickers change together. As the existing comment says of the pickers, an exception later in the block then leaves the whole visible set changed while bd keeps its old coordinates. That matches how the pickers already behave and is better than half-updating the fields.

For the values I take the absolute value, because the sign already lives in the pickers. Degrees are the integer part. Minutes are the fractional part times 60, cast to int, formatted "00". This truncates rather than rounds, so a value just under a whole minute shows the lower minute and never reaches 60. A test should feed a known position, such as 51.5 and −0.12, and check that Show sees 51 and 30 with N, and 0 and 07 with W.